Saving the code violation grids can report success and commit a partial batch after one row fails. If a row's add or update is refused, later rows keep running and a later success hides the failure, so the batch commits anyway. When the batch does roll back, the save still reports the rollback's own success rather than the failure. A refused row should stop the batch, nothing should be committed, and the caller and user should see that row's result.

Today the save handlers loop over posted rows, call Add or Update on the component, clear it, and move on. Each iteration overwrites res, so a failed add of a duplicate " F5" is wiped out by a successful F6 after it. The commit check then sees success and commits. On the rollback path, res is replaced by the result of RollBackTransaction(), so even when a failure is caught, the save returns whatever the rollback reports. The row's no-data-found status and validation outcome are lost. In the case-type update handler, the return value of tg.Load() is thrown away, so the check that follows tests a stale res.

I'll stop each row loop as soon as res is not successful, right after the Clear() so the component is still reset. A flag checked after the loop would leave the following rows running against the open transaction. On rollback I'll add the rollback result into res with += rather than assigning it. That operator probably merges the results, so the row's failure survives. I still need to confirm how the result type's + combines success and the no-data flags. I'll assign res from tg.Load(). The same pattern appears in the add, update, and case-type link handlers, so all of them need the change.

The test should post " F5" twice and then F6. It should check that SaveGrid is not successful and that no B2 rows exist. It should also update V1 to code V7 and check that SaveGrid returns IsNoDataFound, with the "doesn't exists" validation message still issued.